The banking tests check `FinRemLancamentosRemessa`'s `ToString` twice in the same block. One check compares it with a resource-formatted string and the other with the literal text. The doubled check adds maintenance noise and no coverage. I want the redundancy trimmed so each behaviour is pinned once, by the check that states the expected text most clearly.

The test builds `new FinRemLancamentosRemessa { CodColigada = 1, IdLan = 50 }` twice, with the `FinRemExtratoRemessa` assertion between them. The first assertion compares its `ToString()` against `string.Format(Resources.SFinColigadaIdLan, 1, 50)`. The second compares it against the literal "Coligada 1 | Lançamento 50". If both pass, the resource presumably formats to that same text, so the first adds nothing. It is also weaker, because it only mirrors the formatting the class probably does internally. A wrong resource string would still satisfy it.

I keep the literal assertion because it states the user-visible text directly and would catch a change to the resource. I drop the resource-based duplicate. The neighbouring assertions stay as they are, including the resource-formatted ones for `FinRemCxa` and `FinRemExtratoRemessa`, which have no literal counterpart here. This is part of a wider test cleanup that also removes overlapping tests elsewhere. No production code changes, and the remaining literal assertion is what pins the behaviour.